The consolidation monitoring screen has no test for moving a groupage house bill to the shipping-line release stage. A user who right-clicks a house on the Groupage page and picks the move to Unstuffing (Shipping Line Release) is asked to confirm. After confirming, the house's tracking status should change from EXPECTED to SHIPPING LINE in the database. Today nothing checks this workflow. A regression would leave consignments stuck at the wrong stage and hide them from the people handling releases. It needs to be covered end to end.

The test class already drives real forms against a test database. Helpers such as TestDatabase.Use, TestData.Insert, Unique, Quietly, Settling, Ctl, Rows and Answering open a form, find controls by name, and capture the message boxes. The existing case just before this one checks a client name update through Scalar. I want the same style here for UIShipmentConsoMonitoring. The setup is an oceanmasters row with JobType 'CONSOLIDATION' and ETA today, plus a norrarix house linked to it and to a fresh client, with trackingstatus 'EXPECTED'. Those conditions are probably what make the house appear in the groupage list, and I still need to confirm that against the form's query.

Inside the form I switch krNavShipment to krPageGroupage and let it settle. Then I pick the row in lvGroupage whose package.norrarix.norrarixid matches the house I inserted. Selecting by id rather than by position keeps the test stable when the shared database holds other rows. The menu item ToUnstuffingShippinglineToolStripMenuItem is not reachable as a public field, so I read it by reflection with NonPublic and Public instance flags and call PerformClick. Calling the handler directly would skip the real click path.

The test should pin down two things. First, exactly one prompt appears, with the text "Move Confirmation: Are you sure you want to move items to Unstuffing (Shipping Line Release)?", answered yes. Second, after the form is disposed, norrarix.trackingstatus for that house reads "SHIPPING LINE". A No path or a multi-selection case could come later. This test only fixes the single-house, confirmed move.